The upgrade-required error handler names its dialog variable `basicDailog`. The name is misspelled and hard to read. The same kind of clumsy name, `allianceProjectStatu`, appears in the alliance project donation code. The variables should get clear, correctly spelled names so the code is easier to read and search. Behaviour must not change at all.

The handler builds the dialog with `BasicDialog.Show`. It gives the dialog a single Continue action that opens `upgradeUrl`, and it sets `CloseOnClick` to false. If the "BackgroundWidget" resource loads, it instantiates it and parents it under the dialog. It then reads the dialog's `UIPanel` to raise the depth and sorting order. Each of these steps goes through the local `basicDailog`, and that misspelling makes the code awkward to read and grep. I'll rename it to `dialog`. It is a local variable, so every use sits inside this method. I'll change the declaration, the `CloseOnClick` assignment, the parent assignment and the `GetComponent<UIPanel>` call together and leave everything else alone.

The alliance project donation code has the same problem with `allianceProjectStatu`. I'll rename it to `projectStatus` along with its null check and the `Donations.Find` call. Both changes are pure renames of locals, so no callers or public surface change. A test would only need to confirm that the dialog still stays open on Continue and still gets its backdrop and panel depth.